The UI test helpers have no way to handle a message box that appears mid-test. Tests cannot answer the demo's "export first?" prompts or check what they said, so capture and editing flows that pop prompts cannot be driven or asserted on. A reusable way to answer such prompts and record them is needed.

Today the helpers can click a named button on a dialog with Click, accept a dialog through its AcceptButton, and fill in file, number and text dialogs. Nothing records what a message box actually said. The new capture tests replace an unsaved document several times. Each time the demo asks a question, and the test has to answer "No" and probably check later what was asked. I'll add a Reply helper that takes a list of strings and a button name, with "OK" as the default, and returns an Action<Form> that fits Ui.Answer.

Reply adds "caption: text" to the list and then calls Click(button). The caption is the form's Text. The message body is not a public property on the form, so I read the private msgbox_text field through reflection. If that field is missing, Reply logs an empty body instead of throwing, so the helper still answers the box. The list lets a test check both how many prompts appeared and what they said, and the callers in CaptureTests use it that way with the "No" button.